The settings screen still reads and writes the "max bars in request" limit through Parties.ChartDataCollection. Other parts of the program, such as the back tester panel, now treat Charting3.ChartHost as the program's bar store. The setting should load from and save to that same store, so the value a user edits governs what the charts actually request rather than a separate holder.

Today the settings form seeds maxBarsNumeric from Parties.ChartDataCollection.MaxBarsInRequest through AdvancedNumeric.SetNumericValue. The comment there says this keeps the value within the control's range of 100000 to 10000000. On save, after the optional key export, it writes Convert.ToInt32(maxBarsNumeric.Value) back to the same property. Elsewhere the bar store has moved to Charting3.ChartHost. The back tester panel, for instance, now aliases ChartDataCollection to Charting3.ChartHost. That leaves this screen pointing at the old holder, so edits here probably no longer reach the charts.

The fix is to point both the load and the save at Charting3.ChartHost.MaxBarsInRequest. I could add a using alias like the back tester's, but this file uses fully qualified names for every neighbouring setting (Connections.PingMonitor, Positions.WatchlistSettings). Qualifying directly keeps it consistent. Clamping, conversion and save order stay as they are, so cancelling the save dialog still doesn't skip the value. I still need to check that ChartHost exposes MaxBarsInRequest as a settable static int, and that no other screen still uses the old path. A test should open the form and confirm the numeric shows ChartHost's value. It should then change the value, save, and confirm ChartHost.MaxBarsInRequest holds it.